In a weak UI guide, a press that begins on the guided UI target is currently caught by the guide mask instead of reaching the button underneath. The target should receive that press directly, the way scene targets already do, so that weak guides do not swallow taps meant for what they highlight.

Today, in GuideMask.CanRaycast, when the guide object is a UIGuideObject and IsUIGuideObjectRaycast hits, it returns true. As an ICanvasRaycastFilter that means the mask counts as hit and sits in front of the button. Returning false lets the raycast fall through to the real target. The miss branch already ends the weak guide and returns false, so after the fix both outcomes pass through. The only difference left is the OnEndWeakGuide call, which is what a scene target gets too. The summary comment should be updated so it no longer says a miss is blocked.

The test should pin down the hit case. It sets mIsWeakGuide, forces Application.isMobilePlatform and a single Began touch, and then expects IsRaycastLocationValid at btn.position to be false. I set those inputs probably because the weak path looks at touch state. Then I reset mIsWeakGuide, and the finally block also restores isMobilePlatform and an empty touches array so later tests are unaffected.